A test that runs the real program's MainForm on its own thread and then closes it leaves that form subscribed to knxbus's static bus events. Later tests raise broadcasts and property results that still reach the closed form, which can cause cross-test interference. After that test, the bus events should no longer reach any closed form.

Right now the UI fixture's Dispose disconnects dali and knx and then uses reflection to null the private static events On_Broadcast and On_PropResult on knxbus. That runs only when the fixture is disposed. The other test starts the program, invokes Close on its form, joins the thread and resets the language. Nothing clears those static handlers there, so the closed MainForm stays attached. The program only ever has one MainForm, so it probably never detaches its handlers on close. Any later bus event would then call into a disposed form.

I'll move the reflection loop into a public static Ui.Unsubscribe, have Dispose call it, and call it in that test after Join. Doing it after Join means the program thread has finished. A test should check that both event fields are null after the form closes.